The logger crashes when the Windows user account name cannot be determined. In that case the name is null, and building the local log file path throws. Logging should keep working without a resolvable user name. The log folder should then fall back to the current process's roaming application data folder instead of failing.

GetWindowsUserAccountName ends by stripping a "DOMAIN\" prefix with Substring on strMachine. When strMachine comes back null, probably because the lookup above it finds no user (for example, no interactive session), that call throws a NullReferenceException. If it somehow got past that, GetLocalLogFilePath would hand the null name to Path.Combine to build "C:\Users\<name>\AppData\Roaming", and Path.Combine throws on null. I'll make the prefix strip null-conditional so the method returns null instead of throwing. Then GetLocalLogFilePath checks for null and uses Environment.GetFolderPath(SpecialFolder.ApplicationData).

I'm choosing a real folder over a placeholder name such as "unknown", because a placeholder would invent a user directory that may not exist. The debug log line still runs with an empty name, which is fine. The name also feeds the log file name ("Log_<name>_<date>"), so that step still needs a look for a null name. A test should pin down that a null account name gives a path under ApplicationData and throws nothing.